The menu font tests don't exercise the app the way a user does. They set Form1.currentProject and Form1.currentRom by hand and call the editor's load, draw and save methods directly. Because of that, they would still pass if the real New Project, Open Project, Save Project or ROM export paths stopped loading, saving or exporting the menu font. They also leave global project state behind for whatever test runs next. The tests should go through the real project lifecycle and navigation, including selecting the menu node in the category tree. They should check that a glyph edit survives save, reopen and export, and each test should clear project state when it finishes.

Today the test class has a private Open helper. It assigns Form1.currentProject and Form1.currentRom, then calls LoadFont, LoadMenus, DrawRingMenuTile, SetPalette and RenderFont on the MenuFontEditor inside TestApp.UI. A NewProject helper builds a ProjectFile named font.som around a RomContainedFile. The save test calls SaveMenuFontToProject and write, builds a fresh ProjectFile to reopen, and exports by running SaveFont into a MemoryStream over a cloned ROM. None of this touches Form1's own open, save or export code. Whether OpenROM really wires up the menu font, and whether a saved project really carries the edit, goes unchecked.

The cause is that the tests copy the form's orchestration instead of driving it. Rather than keeping a copy of the load sequence up to date, I'll use TestApp.NewProject, TestApp.OpenProject and TestApp.ExportRom, which probably go through the same entry points the menus use. The editor is then taken from the form via the existing Editor property, so the tests see whatever instance the form actually loaded into.

Since the form now holds real state, the tests need a teardown. I'll make the class IDisposable. In Dispose, on the UI thread, it nulls Form1.currentProject and currentRom, disables categoriesTree, and calls refreshWindowTitle. That leaves the form looking like no project is open, so the next test doesn't inherit one. I need to check that this is the state Form1 actually shows with no project; disabling the tree is my inference of that.

For the first test, I'll also cover navigation. I select the node found by Nodes.Find("menuNode", true) in categoriesTree. Then I assert that the editor is among panel2's Controls and that menuFontToolStripMenuItem appears in menuStrip1's Items. That pins down that choosing the menu category shows the editor and its menu.

The save test becomes a real round trip. First, click a glyph pixel and save through TestApp.Form.SaveProject() directly; the helper in TestApp hits an ambiguity between two overloads, and I'll note that in a comment. Second, open a different new project and assert the pixel is 0. Without that step, the later assertion could pass just because the editor kept its memory. Third, reopen the saved path and expect 1. Then export and check 0x80 at TestRom.GlyphsStart. The old assertion that ed.modified is true after reopen goes away, since it described the hand-built flow and not a real open. Checking the exported ROM can't use New Project, because it refuses an exported ROM (version 15). So I wrap the bytes in a ProjectFile with a RomContainedFile and call ed.LoadFont on it directly. The existing checks on ink and modified being false stay.

Each test gets a distinct project name (font, fontfiles, fontsave, fontother). That keeps the .som files in TestApp.Dir from colliding. Overall, the tests should pin down four things: the tree shows the editor, an edit persists through save and reopen, an unrelated project doesn't show it, and the exported bytes carry the glyph. System and System.Linq are needed for IDisposable and for Cast.